In the fish room, the skill bar does not behave correctly when skills are clicked. A skill that still has uses left should fire: its cooldown mask should appear and its remaining count should go down. A skill with no uses left should be refused: no cooldown starts and its count stays at zero. Players need to see that a spent skill cannot be triggered, and that a usable one is consumed. This should be covered by an automated test that clicks through the real UI.

Today the tests reach a room through a single scripted step, `EnterRoom`, which logs in and then walks through the hall into the first classic arena. That gives me no moment to change the player's state between logging in and loading the room. To test a skill with no uses left, I need to set the freeze skill's count to zero (`Me.Player.skills.skill[3].intNums[1] = 0`) after login but before the room builds its skill bar. So I split the script into a login part and a hall-to-room part, and keep `EnterRoom` as their concatenation so the existing tests are unaffected.

The behaviour itself probably lives in the skill-grid click handling and whatever path asks the server to use a skill. The spent case likely starts the cooldown visual, or otherwise acts, without checking the remaining count. That needs a look in the other files. The fix should gate the use on the count before any cooldown or request happens, rather than only hiding the effect afterwards. Otherwise the mask and the count can drift from the server's view.

The test clicks two adjacent grids in the skill bar, the third and the fourth, waits briefly, and dumps both. I split the output on the grid's "skillGrid(Clone) image " prefix so that each assertion only looks at its own grid. The used grid must show `cdMask` and an `itemNum` of "2". The spent grid must show no `cdMask` and an `itemNum` of "0". This pins down both halves: a valid use is consumed and visibly cooling down, and a refused use leaves the count at zero with no cooldown. I'll check that the grid ordering lines up with the skill index I zeroed, since the comment calls the freeze the fourth skill.